The rules storage code uses cryptic local and parameter names. Load calls the profile it builds "RP", and Save takes a parameter called "sg". A variable named "filename" actually holds a full path made by combining the container path with the file name. Readers have to work out what each of these is, and "filename" invites confusion with the separate saveFileName. Other storage classes in the game have the same problem. Rename these so their purpose is obvious. Loading and saving must keep exactly the same behaviour, file names and file contents.

Today LoadRules calls Load, stores the result in a local named RP, and copies RP.Lines into lines. Load builds a default RulesProfile, also called RP, and opens the "WSRules" container. It combines the container path with gametype + "Rules.xml" and stores the result in a variable called filename. If the file is missing it disposes the container and returns the default. Otherwise it deserializes the file into RP. Save takes its profile as sg and builds the path the same way before serializing with FileMode.Create. None of these names says what the value is, and "filename" sits next to saveFileName while actually holding a path.

The fix is purely a naming one. I will rename the profile to rulesProfile everywhere: in Load, in the method that builds the rules before saving, and as Save's parameter in place of sg. I will rename filename to filePath, which matches what Path.Combine produces. In LoadRules the temporary adds nothing, so assigning Load().Lines straight to lines is clearer. I am not touching the structure. Restructuring with using blocks to cover the Deserialize-throws path would be a behaviour change. The existing comment already records that gap, and it belongs in a separate piece of work, so I leave it alone here. The comments about spaces in game names and about FileMode.Create truncation stay as they are.

The same kind of renaming goes into the sibling storage classes so the naming is consistent across the project. In the player profile code, player and sg become profile. In the options code, g becomes options. In the card-loading code, strHD becomes cardFolder, since it holds "CardImages/HD/" or "CardImages/SD/" and not a flag. Any comment mentioning an old name has to follow it. I still need to check that nothing else in the project refers to these names. They are locals and parameters, so this is probably confined to each method.

Nothing observable should change. The file name is still gametype + "Rules.xml" in the same container. A missing file still yields a fresh RulesProfile. The serializer type is the same, so the XML written and read is identical. A test should pin down a round trip: save rules for a game type and load them back to get the same Lines. It should also cover loading a game type with no file, which returns an empty default profile. A game name with spaces, such as "Klondike by Threes", is worth including because both directions build the name identically.